The constant-offset calculation code no longer builds against the current versions of the geometry kernel wrapper, the mesher and the mesh utilities the project depends on. Shape-type enums, downcasts from a generic shape to an edge or vertex, the edge-evaluation result fields, the welding, face-meshing and planarity calls, the normal-provider and boolean-mode enums, and the boundary-constraint helper have all changed. The calculation needs to compile and behave as before: start-curve mapping, work-mesh preparation, average-normal setup and remeshing with fixed boundaries. Offsetting is unusable until this is fixed.

The work-unit code uses an older surface of its libraries throughout. It maps edges and vertices with TopAbs_ShapeEnum.EDGE and VERTEX, and it downcasts with extension-style calls such as shape.ToEdge() and ToVertex(). It reads EvaluateEdgeByVertices results through isValid and verticesOfEdge. It welds with WeldFreeEdges, asks faces directly for IsPlanar, and calls ExecuteInThread with only a delegate. It checks NormalProviderType.Average, uses BooleanBodyMode.Add and calls MeshConstraintUtil.PreserveBoundaryLoops. None of these names match what the updated libraries expose, so the file fails to build. Other files are being adapted in the same pass. One example is the NormalProviderType default, which moves to SurfaceNormals elsewhere.

The OCC wrapper now uses the full TopAbs_EDGE and TopAbs_VERTEX enum names and the static TopoDS.ToEdge and TopoDS.ToVertex downcasts, so I use those. The indexed maps stay 1-based, so the loop from 1 through Size() inclusive and FindKey(item.edgeIndex) stay as they are. In the edge-pairing loop, the tuple from EvaluateEdgeByVertices now names its validity flag right and its vertex list vertices. I rename every use, including the "nothing found" test that follows FirstOrDefault. That test depends on a default tuple having right false, reversed false and vertices null. I need to confirm this still holds for the new result type, or a missing edge would no longer be skipped with the debug message.

Some replacements are not pure renames, and I choose each one on purpose. The mesher's NeighborOnlyLookup option is gone. ApproximateAnisotropic is the closest option for the alternative CM2 path, but it may change triangle shape, so that path deserves a visual check through the existing DebugView. WeldFreeEdges becomes Weld with the same tolerance. Weld probably considers all vertices and not only free-edge ones, which could merge more than before on thin features. For remeshing, the comment says boundary loops must be kept so the mapped start curve and the cavity loops do not move. FixAllBoundaryEdges is the helper that now enforces this, so I use it and keep the comment.

Smaller API shifts follow from the library. ConvertToMesh on a face takes an extra boolean, and I pass false. What that flag controls still needs a look, to confirm false keeps the old behaviour for non-triangulated faces. Planarity now sits on the face's Geometry. The extrusion work unit uses BooleanBodyMode.Union where it used Add. The average-normal mesh task starts on NormalProviderType.SurfaceNormals, which matches the new default. I need to confirm SurfaceNormals really is the mode that needs the average normal mesh, otherwise the task would start for the wrong setting.

ExecuteInThread now needs a second argument at every call site: work-mesh preparation, the OCC transfer, start-curve matching and first-layer processing. I pass 20 at each one. What that number means, whether a polling interval, a priority or something else, is unclear to me from these call sites, so I should read the helper before settling on 20. A wrong value could affect cancellation responsiveness, because this.Cancelled is checked between these steps.

A test should build a small stitched Brep and run start-curve mapping through both the StartCurveMap path and the vertex-proximity path. It should assert that the same edges come back in order, with reversed flags honoured, and that unmatched vertex pairs are skipped rather than throwing. It should remesh and check that boundary vertices keep their positions. It should also confirm that SurfaceNormals starts the normal mesh task exactly once per work unit.